The opening-balance screen misbehaves in several ways. When the warehouse selection changes quickly, rows from an earlier load can show up, or the same rows appear twice. A failed load crashes instead of telling the user. Save accepts a warehouse that has no rows of its own as long as other rows are listed. Edit and delete look at the selected warehouse's finalization instead of the row's own warehouse. Rows added from the shared add-article dialog also land in every open screen that listens. Each screen should show, check and receive only its own data.

Right now GetMojudis clears FPMojudis, fetches the finalization statuses, and hands off to RunBackgroundInitializations. That method calls warehouseService.GetFPMojudi(warehouseId) and then appends the payload on the dispatcher. Nothing links a finished load to the request that is currently wanted. If the user picks warehouse A and then B, A's load can finish last and append its rows. Two overlapping loads can both append onto the cleared collection, which duplicates rows. The service call also has no error handling, so an exception in the background work goes unreported.

To fix the ordering I want to record the warehouse id of the most recent request in GetMojudis. When a load finishes, inside the dispatcher callback, I compare its id with that recorded value and drop the result if they differ. I also clear the collection right before adding. I could thread a cancellation token through instead, but the comparison is cheaper and needs no change to the service. Running it on the UI thread also means it cannot race with the next GetMojudis call. A null id, meaning no warehouse filter, compares equal to null, so that case still works. Two loads for the same id can both pass the check, and that is why the clear-before-add matters: whichever finishes last replaces the rows rather than doubling them. Around the service call I catch the exception, show a warning through dialogService on the dispatcher, and return.

Because the list can hold rows from more than one warehouse, two checks rely on the wrong thing. Save tests FPMojudis.Count == 0, so rows belonging to other warehouses can satisfy it. It should instead require at least one row whose FPMojudi.WarehouseId equals Warehouse.Id. The edit and delete paths test finalization against Warehouse.Id, and they should test the row's own FPMojudi.WarehouseId. Otherwise a row from a finalized warehouse can be changed while a different warehouse is selected, and the opposite case is wrongly blocked too. The Warehouse null guard before the delete check stays as it is.

The add-article dialog is shared, and its results come back through events. HandleAddArticle takes any event it is subscribed to. This view returns IsRepeat true, so two instances can be open at once, and both would take the same row. I will set a flag just before ShowDialog, clear it in the callback that is currently empty, and have the handler ignore events while the flag is off. Subscribing and unsubscribing around each dialog would also work, but the flag is simpler and matches how the callback is already used. The dialog is probably modal, so only the instance that opened it has the flag set while events arrive.

The same leak exists in the buy factor view model and BackOfBuysViewModel. Their handlers filter only by EventSource, which does not tell apart two instances of the same screen. I will give them the same flag, set before ShowDialog and cleared in the callback, and update their comments. In the factor view model, the selected-account setter builds the Persons, Projects and CostCenters lists from value.Account.Id and fails when value is null. Those three blocks need a null guard as well.

Tests should cover these cases. After a fast switch from A to B, only B's rows are listed, with no duplicates. A service exception shows the warning and leaves the screen usable. Save warns when the only rows belong to other warehouses. Editing or deleting a row from a finalized warehouse is refused whatever warehouse is selected. With two instances open, a row added from one dialog appears only in the instance that opened it.